`latest_stable` still picks versions whose pre-release tag has a number attached, such as "beta2", "preview3" or "alpha1". Only "rc" with a number was caught. Any such numbered pre-release should count as unstable and be skipped, so the preset lands on a real stable release.

The `Unstable` regex wraps its alternation in word boundaries, and only the `rc` branch allows trailing digits through `rc\d*`. For "beta2", the closing `\b` right after "beta" cannot match, because "a" and "2" are both word characters. So the whole label slips past, and `latest_stable` treats it as stable. The fix is to move the optional digit run outside the group, so that every keyword (beta, preview, insider, rc, alpha, dev) may carry a number before the final boundary. This is simpler than adding `\d*` to each branch, and plain `rc` now needs no special case.

Bare words still match, since `\d*` can be empty. Words that merely start with a keyword, like "developer" or "previewer", still fail the closing boundary and are not flagged. A keyword glued to a preceding digit, as in "1.0beta", still has no leading boundary and stays unmatched. That is unchanged behaviour, worth noting but outside this fix.

Tests should cover:
- "beta2", "preview3", "alpha1", "dev5" and "rc1" are unstable.
- Plain "beta" and "rc" are unstable.
- "developer" and ordinary numeric versions are not.